When automatic updates are turned off, Outlook can hang at startup while the add-in is connecting. It seems to happen when the watcher add-in assembly is missing, because the loader waits for an update download that never runs. A failing permission check during the update check may cause the same wait. Connecting should always finish, whether updates are on or off and whether or not the update check fails. A failed assembly registration also should not leave its temporary AppDomain loaded.

The loader's constructor queues CheckForUpdateAsyncCore on the thread pool only when DisableUpdate is false. Connection code elsewhere probably waits on m_eventDownloaded before it goes on. When updates are disabled, nothing ever signals that event, so a caller that waits on it (likely OnConnection when the add-in assembly is missing) blocks for good. The simplest fix is to set m_eventDownloaded in an else branch in the constructor. Nothing will download, so the waiters have nothing to wait for.

The same gap exists inside CheckForUpdateAsyncCore. CheckPermissions is called before the try block, so an early return, or an exception thrown by the check, skips whatever the try's cleanup does. That cleanup probably signals the event. I still need to confirm in the rest of the method that the event is set in a finally or catch. If it is, putting the permission check inside the try means every exit path goes through it. I prefer that over adding a separate Set call before the early return, because it also covers an exception thrown by CheckPermissions itself.

In RegisterWatcher, AppDomain.Unload only runs when CreateInstanceFrom, Unwrap and RegisterAssembly all succeed. If any of them throws, the "Update Registration Domain" stays loaded. I'll wrap those calls in try/finally so the domain is always unloaded. The "Registration AppDomain unloaded." trace stays after the block, so it still only logs on success. A test should move the add-in DLL aside, build a Loader with updates off, call OnConnection on a background thread and assert that the thread joins within a bounded time. This pins down that connecting no longer hangs.